Three grids each build their own 16x16 checked/unchecked tick image: the supplier grid's "Padrão" column, the NF-e titles grid's "Gerar Boleto" column, and the product grid's selection column. Each copy repeats the same style, trigger and icon paths, and only one window keeps this in a private helper. I want one shared way to build this image, so that all three grids show and behave exactly as they do today.

In the supplier grid, imgPadrao is a FrameworkElementFactory for an Image. It is 16x16, has a hand cursor, and binds Tag to "id", because GridFornecedor_MouseLeftButtonUp only acts on an image with a Tag. Its style shows unchecked_16x16.png by default. A DataTrigger switches it to checked_16x16.png when forne_padrao equals the string "T". The NF-e window has a private ImagemMarcada(tagPath, marca) that does the same thing, but its trigger value is fixed to true. The product window builds its own image on "Check" == "T", with no Tag and the name imgCheck. The three copies differ in the bound property, the trigger value, whether there is a Tag, the supplier's hand cursor and the product's name imgCheck. That is why the existing helper can't simply be reused: "T" and true have to stay distinct, because the trigger compares against exactly the value it is given.

So I am turning the helper into a shared one that every window can reach. It takes the marked property, the trigger value, and an optional Tag path. Each caller then adds only what belongs to it: the Hand cursor for suppliers, and the name imgCheck for products, since GridProduto_MouseLeftButtonUp looks for that name. The NF-e call moves to the new argument order with true. Image.WidthProperty and the plain WidthProperty are the same FrameworkElement property, so size does not change. A test should check that a supplier row with forne_padrao "T" shows the checked icon, and that any other value shows unchecked. It should also check that Tag carries the row's id, that the product tick still finds imgCheck, and that Gerar Boleto still follows the boolean.